The GvErrPdf tool writes ErrorLog.pdf, and the suite has no tests that check what that PDF contains. I want tests that run the exe on Linux under mono and assert on the page text: header, tables, footer page count, and manual paging that carries a row-span group onto the next page. The footer needs MS Gothic at a hard-coded Windows path, so the test run has to provide that font too.

The test helper class already has Fresh, Exe and Text, but nothing that reads a PDF or supplies fonts. GvErrPdf's footer builds its font from the literal path c:\windows\fonts\msgothic.ttc,0. Under MONO_IOMAP that path can be resolved either by its literal name, backslashes included, or as c:/windows/fonts/msgothic.ttc. So in the run folder I create the directory c:/windows/fonts and put a symlink under both names, pointing to wqy-zenhei.ttc, which can render the Japanese text. This is the same setup the README's start command does. I use `ln -sf` so that running it a second time on the same folder does no harm. The path goes in single quotes because the backslashes and colon must reach the shell unchanged.

To read the output I run pdftotext with stdout redirected, split the text on form feeds, and trim the final trailing form feed first so there is no empty last page. The tests can then check per page: "1 / N" against the page count, and that the row-span group's value appears both on the first page and on the page where the break happens. The fixture still needs to exist in the suite's 005_GvErrPdf folder.